On Mono, a user message raised while a topmost window is showing, such as the "Henter data ..." box during a window's loading, appears behind that box. The user cannot see or answer it. On Windows it comes up in front. It should come up in front on Mono too.

The message routine ends by calling MessageBox.Show with only the message, caption, OK button and icon. It passes no owner. On Windows an ownerless message box is owned by the active window, so it lands above a topmost loading box. Mono instead parents it to the main window, which sits under the topmost "Henter data ..." box, so the message is hidden and the program looks hung. The fix is to give the box an owner: the last open form that is visible and TopMost. I find it with Application.OpenForms, cast it to Form and use LastOrDefault, which needs System.Linq. I prefer this to making the message box itself topmost because the owner overload already exists, and it keeps Windows behaviour the same.

When no topmost form is open, LastOrDefault yields null and the call behaves as before. A test should show a message while a topmost form is open and check that it is answered as a prompt rather than left hidden.